This business-layer file no longer compiles against the current shared code. It still imports the `Client.Core.ServiceAccessLayer.Logger` namespace, which was removed, and it calls the logging manager directly. It relies on implicit imports for basic System types. It needs to build again, and setting log metadata at login must keep working.

During login, just before `OpenTourOrLandingPage` and the post-login sync, this class calls `LogManager.SetMetaInfo` with the user id, the username, the client id and the app version. The comment says this ordering is deliberate: it gives those later log lines the user and client ids. The call resolves `LogManager` through `using Client.Core.ServiceAccessLayer.Logger`, and that namespace has been removed across the codebase. Another business-layer file drops the same using. So I need to reach the log manager through whatever now exposes it. `Logger.LogManager` looks like the accessor, but I should check where `Logger` lives and whether `Client.Core.ServiceAccessLayer` is enough to resolve it.

That accessor may be null, for example before logging is wired up or in tests. I'll use a null-conditional call so that login does not fail just because metadata can't be set. I'll keep the call in the same place so the ordering guarantee still holds. The file also uses `Task`, `CancellationToken`, `List` and `Guid`-style types without explicit System imports, so I'll add `System`, `System.Collections.Generic`, `System.Threading` and `System.Threading.Tasks`. A test should check that login still runs to navigation and sync when the log manager is null. It should also check that metadata is set before navigation when a log manager exists.